The family-specific monitoring tab (the TeSysT custom monitoring panel) should show the parameter grid of a selected tree node fully expanded, so users can see every parameter without opening each group by hand. Today nothing checks this. The existing monitoring test can only exercise plain shown panels, so the family tab's grid behaviour is unprotected and could quietly regress. What is wanted is a regression test: after a client is registered and the Drive node is selected, the grid panel behind that node reports that all of its groups are expanded.

The test class has a small private `Panels` helper that implements `FunctionalPanel.IGUITool` the way the screen host does. It hands each panel id exactly one panel, creating it on first request in `GetPanel` and caching it in a `Made` dictionary. It always creates a `ShownPanel`, and `Made` is typed as `Dictionary<string, ShownPanel>`. That works for the existing generic `MonitoringPanel` test, which only reads properties such as `SHOW_DYNAMIC_PANEL` and `COLORS` from the panel it gets back.

The family tab is a different case. What I want to pin is that selecting a node leaves its grid with `EXPAND_ALL` set. The panel behind the node therefore has to be a real grid panel, `GridPanel` from `ExtGUILibrary.Panels`, not a `ShownPanel`. The custom monitoring panel probably relies on grid-specific behaviour when a node is selected, so a `ShownPanel` would give a weaker check or no check at all. I still need to confirm that `GridPanel` answers `GetPropertyValue("EXPAND_ALL")` with what was set on it.

I could write a second helper class or subclass `Panels`, but both would copy the dictionary-and-cache logic for nothing. Instead I give `Panels` a constructor that takes a `System.Func<FunctionalPanel>` factory and widen `Made` to `FunctionalPanel`. The old test passes `() => new ShownPanel()`; the new one passes `() => new GridPanel()`. In the old test the local that held the motor panel becomes a `FunctionalPanel`. That is harmless, because it is only used with `Assert.Same` against `CurrentSelectedPanel` and with `GetPropertyValue`, both of which work on the base type. The file also needs a `using ExtGUILibrary.Panels;` for `GridPanel`.

The new test, `DeviceFamilyMonitoringTabExpandsTheGridOfASelectedNode`, follows the same sequence as the existing one. It gets the parameters-manager port from the kernel and runs on `UiThread`. It builds a `TeSysTCustomPanel.TeSysTCustomMonitoringPanel`, sets the GUI tool and the kernel, calls `BuildLayout("")`, and registers the client "Dev" with the same port passed twice. It then takes the single tree, selects `Nodes[1]`, and asserts that `panels.Made["DrivePanel"]` reports `EXPAND_ALL` as true.

The index rests on the existing test, which shows that the generic tab's tree lists "Motor" then "Drive". I assume the family tab builds the same nodes in the same order from the same kernel, and that the Drive node's panel id is "DrivePanel", matching the "MotorPanel" id the old test uses. If the family tab orders nodes differently, the lookup in `Made` would fail with a missing key rather than pass by mistake, which is acceptable. Cleanup mirrors the existing test: `DestroyLayout` and `Dispose` inside the UI-thread block, then `kernel.PrepareToRelease()` afterwards, so the two tests do not leak state into each other.

While working in the custom panel's source, I also drop two `using` directives that it no longer needs, `ParametersManager.Valorizations.Exceptions` and `ExtGUILibrary.Reporting`. This is housekeeping only and changes no behaviour. The test should pin one thing only: after selection, the grid for the selected node comes back fully expanded. It should not reach into layout details beyond that.